The report generators do not agree on how they name a request's status. Some mark a running request as "EnProceso" and others as "Ejecutando". A finished request is "Terminada" in some generators and "Finalizado" in others. Anything that reads the status has to know every synonym, and a request can look stuck or unfinished just because its generator picked a different word. I want all generators to report the same running state and the same finished state, so a request's status means one thing whichever report produced it.

In this generator, every progress update goes through bdPeticion.CambiarEstado with enumPeticionEstado.EnProceso. That covers the "Iniciando..." call in Inicializar, the header step, the start of the detail read, the row updates on the first row and every 500th row, "Terminar Generacion de Archivo" and "Insertar Archivo". The final "Archivo Terminado" call uses enumPeticionEstado.Terminada. The other generators use the same sequence of messages, except that one writes its row updates as "En Proceso Fila:", with different members: one uses Ejecutando for running, another ends with Finalizado. So one logical state has several enum values.

The fix is to settle on a single member per state, Proceso for running and Terminado for finished, and use it in every generator. Keeping the old members as aliases would be the smaller edit, but it would leave the ambiguity in place. A reader of the stored status would still see different values for the same condition. I would rather have one name per state, so every CambiarEstado call in this file moves to the new members. The messages stay exactly the same, so anyone tracking progress by text sees no difference.

This is not just a rename inside one file. enumPeticionEstado is probably being cut down to one member per state in its own definition. Every generator that still refers to EnProceso, Ejecutando, Terminada or Finalizado has to change at the same time or the build breaks. That includes the ones I am not editing directly, so I need to search the whole project for the old names. The catch blocks matter too. One generator records failures with ConError and ex.ToString(), and I need to decide whether the error state is renamed as well and keep it consistent everywhere. I also need to check anything that reads the state back, such as queries, screens or stored procedures filtering on a numeric or text value. If the underlying values change, existing request rows may still hold the old values and could need a data update.

The edge cases are mostly about ordering and coverage. The finished state must still be set only after InsertarArchivoPlano succeeds, and in this file that covers both the Excel path and the TXT path, so the final call stays after both branches. The row-progress condition stays as it is, int_Fila == 1 || int_Fila % 500 == 0. The only change is which state it writes.

A test should run a small report through this generator with a stub PeticionBD that records each CambiarEstado call. It should check that every intermediate call uses the running state and that the last call is the finished state with "Archivo Terminado". It should also check that a forced failure leaves the request in the error state rather than finished. Running the same check against each generator would confirm they all report identical states.